Legend entries for connector lines can only be built from a line definition. There is no way to produce a legend sample that looks exactly like an existing diagram link, with its width, colour, dash style and arrows, next to a text. Callers need one so legends match the links drawn.

Today the legend factory offers CreateArcImage taking an AlfaSvgConnectorLineDef, which builds the item with its text and colours and fills an arc description from that line definition. A caller that holds an AlfaDiagramLink has no direct route. It would have to hand-build a line definition, and that probably loses the link's pen width, colour and dash style. I want an overload of CreateArcImage that accepts the link itself. It reuses the existing overload with an empty line definition, so text, fore, back and border colours go through one path. Afterwards it replaces ArcItemDescr with a description built from the link.

That needs a new AlfaPOLegendArcItemDescr constructor. It copies the link's PenAttr width, colour and style and takes the start and end arrows as they are, without converting them the way the line-definition constructor converts its arrow styles. A test should create a link with a non-default pen and arrows. It should then check that the item's ArcItemDescr carries those values and that the text and colours come through unchanged.